In the view model base classes, several methods use throwaway local names such as `list`, `obj` and `task2`. The clearest case is the method that builds the voyage specifics request. These names say nothing about what the variable holds, which makes the code harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

In the voyage specifics method, a local called `list` collects `VoyageSpecificsType` values. What goes in depends on the flags. `BunkeringEventMissing` adds both `BunkeringDelivery` and `BunkeringTank`. `BDNDocsMissing` adds `BDN`. `ROBMismatch` adds `ROBMission`. `ROBReasonMissing` adds `ROBReasonMission`. The collection is then passed as `SpecisicList` together with `VesId` and `PosId`. The name `list` hides that this is the set of requested specifics types, so I'm renaming it to `specificsTypes`. The same pattern appears in neighbouring methods, so `obj` becomes `companyLookupParameters`, `task2` becomes `loadTask`, and the training booking `list` becomes `trainingBookings`.

This is a rename only. The order of additions, the conditions and the request contents stay identical. I'm leaving `SpecisicList` and the `ROBMission` enum names alone even though the spelling is odd, because they belong to other types and renaming them would ripple beyond this method. Each rename is scoped to its own method, so I need to check that every use inside the method is updated and that no new name shadows or collides with a field. A compile plus existing tests is enough. If I add a test, it should pin down that each flag combination still produces the same types in the same order.